Playback clicks or jumps whenever the resampling ratio moves onto or off exactly 1:1. The 1:1 case produces audio that sits at a different position relative to the input than every other ratio does. Output should stay continuous across any ratio change, so clock-driven rate corrections around 1:1 are inaudible.

The resampler special-cases ratio == 1. It copies src straight into dst with Array.Copy, sets frames_in to frames_out and leaves m_current untouched. Every other ratio goes through frames_in_cnt and resample_i2ch16_priv. Those interpolate from m_current and can reach back into the stored history, so their output trails the input by that history. When the ratio crosses 1, the output position steps by that lag, which skips or repeats samples and is heard as a click. I could keep the fast path and shift it by the history, but that duplicates the interpolator's bookkeeping. It is simpler to send 1:1 through the same path. At whole positions linear interpolation returns the samples unchanged, and m_current is then updated the same way as at any ratio. I still need to check that frames_in_cnt returns frames_out at ratio 1. The history store after this keeps using frames_in.

A test should feed a ramp while switching the ratio from some r to 1 and back. It should check that the output has no discontinuity. It should also check that at 1:1 with an integral m_current the output equals the input delayed by the history.